The hero card enhance test only checks that the target rises and the materials are used up. It never covers the presentation that plays afterwards, which should end in a result dialog showing the enhance level going from +0 to +1 and finish once that dialog is closed. The test should cover that too.

Right now CardEnhance_RaisesTheTargetAndUsesUpTheMaterials runs the enhance with two materials. It checks that the materials 41102 and 41103 are gone and that m_SelectCardInstList is empty. After that it stops. The presentation that NEnhanceManager plays over the materials goes untested: that it starts, that it ends in the result dialog, and that closing the dialog ends it. In the test content setup, the NSceneEnhanceRootGui only gets its hero deck inventory prefab and panels. It has no m_ResultDlg, so the presentation has nothing to end in. I have to load NEnhanceResultDlgPreFab there and assign it to gui.m_ResultDlg. To do that I'll pull the gui component into a local.

In the test, I first assert that IsScenePresentation is true right after the enhance. The dialog opens later, so I use GameFixture.RunUntil with FindObjectOfType<NEnhanceResultDlg> to wait for it, and fail with a clear message if it never opens. Then I pin m_TxFromEnhance to "+0" and m_TxToEnhance to "+1". I call OnClick_Close, run one frame, and assert that IsScenePresentation is now false.